This page's code is harder to read than it needs to be. The two tap gesture recognizer variables in the constructor misspell "Recognizer". Several casts add noise without changing anything. In the random-temperature helper, a variable called `middle` actually holds the span between the low and high limits. The helper widens the range by a fraction of that span, so the misleading name makes the code hard to follow. I want names that say what they hold and no redundant casts. Behaviour must not change: sizes, displayed text, image loading and the random range all stay exactly as they are.

The constructor builds two TapGestureRecognizer instances. One opens manual temperature input from ManualInputImage, and the other generates a random temperature from TemperatureLabel. Both local variables are spelled with "Reconizer". The typo is harmless to the compiler, but anyone searching for "Recognizer" misses them, and it looks careless next to the framework type name on the same line. I'll rename both to the correct spelling. Each is a local used only within a few consecutive lines, so nothing else in the page depends on the name.

In the scaling code, ProductImage and ManualInputImage get WidthRequest and HeightRequest from expressions like `(double)(32 * 1.5) * Uis.Scale`. The literals 1.5 and 1.0 are already doubles, so each product is already double and the cast does nothing. Dropping it leaves `32 * 1.5 * Uis.Scale`. Because multiplication is left-associative, the evaluation order and the result are identical. The comment above about 48 units at scale 1 still holds.

The other casts are the same kind of noise. The display update passes `(double)m_tempCelsius` to TemperatureUtils.IsTempValid. The probe info label passes `(long?)m_activeProbe` to AddressUtils.LongToHex. ImageSource.FromStream receives a lambda wrapped in an explicit `(Func<Stream>)`. In each case the compiler should already apply an implicit conversion, or infer the delegate type from the parameter, so the explicit cast only hides intent. I still need to confirm the declared types of m_tempCelsius and m_activeProbe so that no overload resolution changes silently. If LongToHex has overloads for both long and long?, removing the cast could pick a different one. That is the one place to check carefully before relying on the simplification.

In the random temperature generator, `middle` is assigned `highLimit - lowLimit`, which is the width of the range, not a midpoint. The following lines subtract and add 20% of it to widen the limits. Calling it `span` matches the comment directly above, which already talks about "20% of its span on each side". I'm renaming rather than restructuring. The arithmetic and its order, including the parentheses, stay the same, so the documented examples still apply: limits 0 and 5 give -1 to 6, and -20 to 70 becomes -38 to 88. I'm not tempted to rework the generator itself. The goal here is readability, and a rewrite would risk changing the distribution.

Elsewhere in the project the same cleanup is happening. The `Utils` alias for EldeLio.Utils is going away in favour of the plain `Xlt.M` calls already reachable through the existing using directive. A padding variable named `folkPad` becomes `topPad`, which matches its comment. A download-step constant with value 6 that was named as step 5 now gets a name matching its number. These are independent renames, and this page doesn't need anything from them, but they share the same aim.

Since nothing should behave differently, a test should pin down unchanged outputs. With fixed limits and a seeded Random, the random temperature must stay within the widened range from the comment. Image size requests must be 48 and 32 times Uis.Scale. The probe label must still format the active probe address as before. An invalid temperature must still produce the "-- " text with the units label. A successful build with no new warnings is the main check that the implicit conversions resolve as expected.